Across the AdminApi controllers, the local that holds the request signature checker has inconsistent, uninformative names, `ss` in some and `apiUtils` in others. That makes the signature check harder to read and to spot. Every controller should use one clear name for it.

In this controller the `StockOutCheckInfoConfirmRequest` action builds a `SignUtils<StockOutCheckInfoConfirmRequest>` from `req`, stores it in a local named `ss`, and calls `VerificationReq(req.Sign)` after reading the `MellatecIdentity` and before the warehouse ids. Other controllers do the same thing but call the local `apiUtils`. Neither name says that this object checks the request signature. I'll rename it to `signUtil` everywhere, since that matches the `SignUtils` type and the purpose.

Each controller keeps its own declaration style. This one stays with the explicit `SignUtils<...>` type, and the `var` ones stay `var`. That keeps the change to a rename, with no style edits mixed in. The local is used only on the next line, so nothing else in the method needs to change, and behaviour is the same: the same constructor argument, the same `req.Sign`, and the same call order before the rest of the action. Other controllers beyond these need the same sweep. A build plus the existing endpoint tests should be enough to confirm it, because no logic changes.